In the supervisor field page, the backing field for the pickup student search box has a cryptic two-letter name, `_pq`. Nothing says it holds the text typed into the "اسم التلميذ" input that feeds the pickup lookup. It should get a descriptive name so the page is easier to read and maintain. Behaviour must not change.

`_pq` is a private string on the `Field` component. It is bound to the pupil-name input: rendered as its value, and updated through a change binder on `onchange`. `Lookup` passes it to `Api.SearchSupervisorStudentsAsync`. The name does not say what the field holds. Next to `_pickup`, `_hallMsg` and `_visitMsg` it looks like an abbreviation, so readers of the render tree have to trace it to learn it is the pickup search query. I'm renaming it to `_pickupQuery`, which pairs naturally with `_pickup`, the lookup result.

This is a pure rename. The field is private, so every use should be in this class: the declaration, the value attribute at sequence 59, the binder at sequence 60, and the call in `Lookup`. I'll search the class to confirm nothing else reads `_pq`. The sequence numbers, placeholder, binder setup, and the first-result-only behaviour of `Lookup` all stay exactly as they are. No new test is needed.